The typed-property wrappers (string, double3, double1, integer1 and the others) refer to their native property structs through two-letter type names such as dx, dy, ea, eb and eo. The value type behind Double3 is named fe. None of these names say what they point to. That makes it hard to check that a pointer taken at a byte offset inside a native object, or handed to a Module1 helper, is the right kind of typed property. I want these native types to carry names that match the property type they stand for. Behaviour and memory layout must stay exactly as they are.

Today each wrapper class, such as FbxStringTypedProperty or FbxDouble3TypedProperty, takes a pointer to a native typed property in its constructor. It upcasts that pointer to KFbxProperty for the base class, and _Ref casts it back. The comment on _Ref says the cast back is valid only because every constructor receives the typed pointer. So correctness rests entirely on each call site passing the right struct type. At present those types are fbxsdk_200901.dx, dy, ea, eb, and in other places eo, hy, hz and ia. The value type used by GetDouble3 and SetDouble3 is fe. The meaning of these names is unclear, so nothing on the page ties a given name to a given property kind.

The risk is concrete. FbxTexture builds FbxDouble3TypedProperty wrappers from raw offsets, 92 for Translation, 100 for Rotation and so on, and it passes an offset of 52 as an ea* to KFbxTexture_GetAlpha. A document-info class builds string properties at offsets 44, 52, 60, 68 and 92. If someone casts an offset to dx where dy belongs, the code still compiles and looks plausible. Reviewers cannot tell it is wrong without going back to the struct definitions.

I will rename the native types themselves to names that state what they are. dx becomes KFbxTypedProperty_fbxString, dy becomes KFbxTypedProperty_fbxDouble3, ea becomes KFbxTypedProperty_fbxDouble1 and eb becomes KFbxTypedProperty_fbxInteger1. eo becomes KFbxTypedProperty_fbxBool1. hy, hz and ia become the ETextureUse6, EUnifiedMappingType and EWrapMode typed properties, and fe becomes fbxDouble3. One alternative is per-file using aliases, but C# aliases are file-local. They would have to be repeated everywhere, and the unclear names would survive underneath. Another is to add comments at each cast, but comments drift and the compiler does not check them. A real rename makes the type name itself the documentation.

This is a pure naming change, so the struct definitions keep their size and layout. Every byte offset and every call into Module1 helpers such as bek, bir and biq stays as it is. The constructors still upcast to KFbxProperty and _Ref still casts back. Only the spelled type changes.

The rename has to land everywhere at once, or the build breaks. That covers the struct declarations, the wrapper classes in this file, and the Module1 helpers: DestroyDouble3Property, DestroyDoubleProperty, GetDouble3, SetDouble3, SetDouble3Property, DestroyStringProperty, SetStringProperty and DestroyTypedProperty. It also covers the texture, colour-holding and document-info classes that cast offsets into these wrappers, plus any remaining uses in other files that I still need to search for. A project-wide search for each old name after the edit is the practical completeness check. Since these are short names, the search needs to match type usages only and not fragments of other identifiers.

The main test is a clean build with none of the old names left. Beyond that, behaviour should be unchanged. Reading Translation, Rotation and Scaling on a texture should return the same values as before. Alpha, the wrap modes and UVSwap should read the same. The document-info string properties should return the same text. Setting a Double3 through SetDouble3Property should still round-trip through GetDouble3.